Loading images in the viewer misbehaves in a few ways. Every load ends at scale-to-width, whatever auto-zoom mode the user picked in the settings panel, and changing the mode there is overridden the same way. The image details always report 96 DPI, so print sizes are wrong. JPEG 2000 files never get their read settings, which are applied to PSD files by mistake. If the user switches to another file during a slow decode, the stale image is not disposed. Loads should respect the chosen zoom mode, report the real density, and release abandoned images.

Right now the loader reads the image and at once sets image.Density to 96 x 96. Only after that does it call GetImageDetailInfo, so the details always show 96 DPI no matter what the file holds. After NotifyImageLoaded it calls ApplyAutoZoom(true) and then SetZoomMode(ZoomMode.ScaleToWidth). ApplyAutoZoom itself ends with a block that forces ScaleToWidth whenever saveCurrentPosition is true. The settings panel's mode handler also calls SetZoomMode(ScaleToWidth) after ApplyAutoZoom(true). Between these three spots, the mode chosen in the switch can never survive. On top of that, the branch that applies Jp2ReadDefines tests for ".psd", so real .jp2 files never get QualityLayers.

The fix for the zoom is to delete all three overrides, so that the switch in ApplyAutoZoom decides the mode. I could add a flag to skip the override instead, but nothing seems to want scale-to-width forced, so removing it is simpler. For density, I move the 96 x 96 assignment to just after GetImageDetailInfo. The viewer still gets a normalised image, but the details keep the file's own density.

That second change has a side effect. Files with no density metadata can now report zero. The print-size code in ViewerSettingsPanel divides OriWidth by OriDensityX, so it needs a guard that yields 0 when the density is 0. The existing check that both values are non-zero already hides the print size in that case.

Both staleness checks, after the decode and before the handoff, currently return true without freeing the MagickImage. A large decode would then leak until finalisation, so each of them should call image.Dispose() first. The image never reaches the viewer on those paths, so disposing it is fine. I also switch stopwatch.Start() to Restart(). If the stopwatch was already used, Start would add to the earlier time and skew the read figure; I should check whether it could carry time over here.

Tests need adjusting. The settings-panel test should set ToggleModeIndex to ShrinkToClientSize and assert the canvas ends at ScaleToHeight after loading pic.png, which proves the chosen mode now wins. A viewer test that relied on the old forced fit should set ShrinkAndEnlargeToClientSize explicitly so the image is fitted whole.